The user-sync test checks only the start of the ABUsers update, up to the first part of SubDomainID. The rest of that statement, including the subdomain fallback, the UserType handling and the WHERE clause, goes unchecked, so a regression there would pass unnoticed.

Today the test asserts the fourth command with StartsWith, stopping at "SubDomainID = NULLIF(NULLIF(3, -1),". The ABPrincipals update and the ABEmails rewrite are already compared whole, and the lookup query is checked by its end. The ABUsers update is the one statement left open at the end. Its tail carries behaviour worth pinning. The second NULLIF argument is probably a default subdomain that should also map to NULL. The UserType CASE keeps the stored type when the incoming value is 0. The WHERE clause must target PrincipalID 7 and not every user.

I will switch to Assert.Equal against the full text the fake Db records. That text is "NULLIF(NULLIF(3, -1), 1)", then "UserType = CASE WHEN 0 = 0 THEN UserType ELSE 0 END", then "WHERE PrincipalID = 7". This keeps the assertion style consistent with the other commands. No production code needs to change for this file. If the generated spacing or the literal values differ, the exact comparison will show it, so I need to match the recorded string precisely.